When a vehicle runs out of armor while falling, the death explosion misbehaves. A downward speed near 1 gives an enormous or infinite push, and faster falls flip the push into a pull. A falling car should get the full normal push instead.

In the coroutine that runs after the vehicle is out of armor, the explosion strength is 100000 divided by (rb.velocity.y + 1). The comment says this is meant to weaken the push for a car that is already rising. It assumes vy is zero or more, but a car that dies mid-fall has a negative vy. Between -1 and 0 the divisor shrinks toward zero, so the force grows without bound. At exactly -1 it becomes infinite. Below -1 it turns negative, and AddExplosionForce then pulls the car toward the explosion point instead of launching it.

I'll clamp the vertical speed to at least zero with Mathf.Max before adding 1. Any downward speed then counts as standing still and gets the full 100000, while rising cars keep the existing falloff (9 gives 10000). The divisor can never drop below 1. I'll update the comment to say that downward speed counts as 0. A test should check that vy of 0, -1 and -20 all give 100000, and that vy of 9 still gives 10000.